The key-property setters across the Use business objects name their local flags inconsistently. In this file, APUSELICREQKEY uses bFireEvent for the parent notification and bFireLocalEvent for the property-changed event, and the other classes use other names. The same pattern should read the same everywhere, without changing what the setters do.

Today the APUSELICREQKEY setter sets two flags when the value differs from the stored key. bFireLocalEvent gates InternalOnPropertyChanged, and bFireEvent gates NotifyParent. The name bFireEvent reads as if it raises the event, but it actually drives the parent notification. That is easy to misread, and the sibling setters use bRaiseEvent, propChanged, bPropertyHasChanged and _doEvent for the same role. I want one convention: a flag named for notifying the parent (bNotifyParent here) gates NotifyParent, and bFireEvent gates the property-changed event.

This is only a rename and reassignment of the two locals. Their meanings swap, so every write and every read has to move together. Otherwise NotifyParent ends up gated by the old event flag, or the other way round, and the behaviour drifts. SetDirty, IsValid, IsLoaded, the SetNull/SetNotNull branch and the order of the calls (NotifyParent first, then InternalOnPropertyChanged) stay as they are. The other key setters get a flag named for notifying the parent, in each file's own style (bNotifyParent, notifyParent, _notifyParent). A test should check that a changed key calls NotifyParent and raises APUSELICREQKEY once, that an unchanged value does neither, and that an empty value is still stored as null.